The app never reports whether the Bitcoin backend is actually reachable. Something presumably consumes BackendStatus, but nothing checks the backend on an ongoing basis. If the node goes down or comes back, the user gets no indication. The backend's health should be checked periodically, alongside the exchange-rate refresh, and failures should be logged and surfaced.

StartBackend currently starts the LocalChain and sets up a 30-second interval, starting immediately, that fetches the USD/BTC rate. That fetch is filtered out when Config.ExchangeRateProvider is "None". Nothing in that pipeline touches the backend itself, so BackendStatus is probably only pushed from elsewhere, or never. The cheapest probe I have is reading Blockchain.TipHeight. If the read succeeds, the backend answered, and I push true. If it throws, I log a warning with the exception's message and push false. I catch broadly so the interval never dies.

I'll add the probe as a side effect in a Do placed before the Where. That way the status is still refreshed when the exchange-rate provider is "None". A separate timer would also work, but reusing the existing interval keeps one cadence and one subscription. I'll also update the doc comment. The check runs on the interval's thread, not the UI thread. Subscribers that touch the UI probably need to observe on the main scheduler, and that is worth a look.